Saving a nickname from the profile page does not finish properly. After the nickname update request goes out, the menu waits on a completion condition that apparently never reports success, so the screen stalls or behaves as if the change was not confirmed. Both nickname-saving paths on this page should mark the nickname as checked and continue once the server responds.

Two paths in ProfilePageMenu do the same work. They stage a pending nickname or token, update the cached profile's comment, set Flags.IsNicknameChecked, call UserSession.RequestNickNameUpdate with a flag callback (SetSecondary6 or ClearSecondary3), and then yield a WaitUntil on IsNicknameSaved or IsSecondaryClear5. Both paths force IsNicknameChecked to false right before the request. A comment in the first path says the predicate depends only on what the callback changes. That is probably wrong: the wait predicate, or the callback itself, most likely also takes IsNicknameChecked into account. With the flag left false, the wait never resolves as a successful save. I still need to confirm how IsNicknameSaved and IsSecondaryClear5 use it.

The fix is to set IsNicknameChecked to true in both paths before the request, and to drop the misleading comment. I am not changing the callbacks or the predicates, because other places may share those flag helpers. A test should drive each path with a successful RequestNickNameUpdate callback and check that the coroutine moves past the WaitUntil. It should also check that a failed callback does not falsely report a save.